When I open a mailing list (mailingliste_1) and import a document from a file under Dokumente, the document does get stored. It never shows up in the document list view, though. For a Verband the same import appears straight away under its category group. Mailing lists should behave like Verbände: an imported document should be listed right after import, so users can see and open it. The import test should also check this for mailing lists, not only for Verbände.

In frmMain, the loop that fills lvDokumente builds each ListViewItem from the reader and then decides whether to add it. The condition admits an item when strCurrentlySelected starts with "verband". It also admits one when it starts with "versicherung" and the item's group name starts with "vers" plus the current index. For any other selection the item is built and then thrown away. So with a mailingliste table selected the list stays empty, even though the rows exist in dokumente. The existing test covers only verband_1, so nothing catches this.

The fix I want is one more alternative in that condition, strCurrentlySelected.StartsWith("mail"). Mailing lists have no per-policy grouping like Versicherungen, so they should get the unfiltered behaviour that Verbände get. I'd rather extend the existing test to cover the list than special-case the grouping. The prefix "mail" is broader than "mailingliste". I should probably check that no other table name starts with "mail" and would start showing documents by accident.

For the test, I turn DokumentAusDateiImportieren into a Theory with two cases: verband_1 expecting table/foreign key "1 10000001", and mailingliste_1 expecting "2 1". The temp file name now includes the table name, so the two cases don't share a path. The assertions stay the same apart from the expected key, which now comes from each case. The stored row still ends in " 0 pdf 4", the blob matches the bytes written, and the item "Antrag" appears under group header sDokumentkategorien(3). That last check is what pins the fix. Both cases look up beschreibung = 'Antrag', so they assume a fresh database per case, which is probably already how the fixture works.